The grade formatting helper inside the Extensions class has a misspelled local function, `Strinize`, and a boolean in the campaign controller is called `isSimilare`. These typos make the code harder to read and search, and they look careless to anyone reviewing it. Both should be renamed to correctly spelled English identifiers. Formatting output and validation behaviour must stay exactly the same.

The formatting method in Extensions turns an average, and optionally a scale score, into display text. It does this through a local function, `Strinize`, which formats a nullable double as "F2" when `isDecimal` is set and as "0" otherwise. The name is a misspelling. I'll rename it to `Stringify` and update every call site inside the method: the null-score branch, the `GradeAverageMethod.Avg` branch, and the final fallback that picks `score.Value` or `score.Alpha`. The function is local, so nothing outside this method can reference it, and a compile is enough to confirm I missed no call.

In CampaignController the update path has a local `isSimilare`, which holds the result of the `AnyAsync` check for another period with the same name in the same section. I'll rename it to `isSimilar`. Neither rename changes logic, format strings, or the returned `Lang.Campaign_with_same_name_exist_` error. No new test is strictly required. Any existing tests of grade string output, for example "F2" against "0" and the " /Max" suffix, should pass unchanged.